Multi-range voltage calibration is not handled like ordinary voltage calibration. Its KB results are not treated as voltage KB, so their status can be lost or misfiled. Multi-range CV and DV points should behave exactly like their single-range counterparts, including the same validation errors.

The status write-back switches on `_caliType`. Type 17 updates the CV KB via `GetChlCVKBVal`/`SetChlCVKBVal`, and 19 and 33 update the DV KB. The multi-range voltage types, presumably 49 for CV and 50 for DV, match none of these cases, so their `nState` never reaches the voltage KB tables. I'll add them as extra case labels on the existing voltage branches instead of writing separate branches. The multi-range types then share one code path with the single-range ones and cannot drift apart. Wherever `CalculateKB` picks voltage handling by `byCaliType`, `TYPE_CV_MULTI` probably needs the same treatment, and I still need to check that.

The test should build a low and a high row whose `byCaliType` is `TYPE_CV_MULTI`, using values that voltage validation rejects. It should assert that `CalculateKB` returns false with `err_code` 10. The existing follow-up check must still hold: a good segment on the same instance afterwards resets `err_code` to 0.